Two test classes each carry their own private helper that walks a control tree and returns every nested control. EkranTests and ProgramSferaTests have copies with the same name and almost the same body. One yields a lazy sequence and the other builds an array. This duplication invites drift, and any new UI test would need a third copy. The recursive lookup of child controls should live in one shared place that all UI tests use. Test behaviour must not change.

Today EkranTests defines a static Wszystkie(Control) that returns IEnumerable<Control>. It flattens c.Controls recursively with SelectMany, putting each child before its own descendants. Its Lista helper and the main window test use it to find the TabControl, the Z_Asortyment, Z_Dokumenty and Z_DokumentyWZ screens, and the adGridSchemeAdv grid. ProgramSferaTests has its own Wszystkie with the same recursion, but it ends in ToArray and returns Control[]. Its Wypelnij helper and the product-card test use it to find TextBoxes and the "Zapisz" button. The two copies exist only because each class grew its own. Nothing calls for them to differ.

StartAplikacji is the static class the tests already use for setup work such as Sql. That makes it the natural home for a public static Wszystkie, documented as returning every control inside c at any depth. I could put the helper in a new utility class, or make it an extension method on Control. Both would add a new type for a one-line helper, and an extension would also change how every call site reads. Calling it as StartAplikacji.Wszystkie keeps each call site recognisable. It just gains a qualifier.

The shared version returns a lazy IEnumerable<Control>. ProgramSferaTests then loses its array, so I need to check its call sites. Every one there goes straight into OfType plus ToArray, Single or Any, so laziness changes nothing. Deferred evaluation matters only if the control tree changes between building the sequence and enumerating it. Each call here is consumed at once. The spots where the tree might change, such as PerformClick in Wypelnij, run after Single or Any has already found the controls.

The order stays the same: pre-order, parent before children, following the order of each Controls collection. Wypelnij depends on that. It takes pola[0] as the symbol field and pola[1] as the name field. Because I keep the same SelectMany/Concat shape, the TextBox order cannot move.

StartAplikacji needs using System.Linq for Cast, SelectMany and Concat. It already imports System.Collections.Generic and System.Windows.Forms. In EkranTests, System.Collections.Generic is no longer used once the local helper goes, so I drop that import. System.Linq stays, because the tests still use OfType, Single, Cast and Select. ProgramSferaTests keeps its own imports, which its remaining LINQ calls probably still need. I'll compile to be sure. I should also search for any other local copies in the test project that could switch to the shared helper, and check that StartAplikacji being a non-public static class does not block access from these test classes. They are probably in the same assembly.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. Okno_glowne_za_licencja_pokazuje_trzy_ekrany_z_danymi must still find exactly one of each screen and grid and get the same rows. Kartoteka_towaru_pokazana_dodana_i_poprawiona_w_ERP must still fill the right text boxes and find or miss the "Zapisz" button as before. If both pass unchanged, the shared helper behaves like the two copies it replaces.